The clinic money search and profit/loss report accept filters the product no longer needs: locker and payment method on transaction searches, and a day/month/year period on the profit/loss report. The wanted contract is narrower: search by branch, transaction type and date range, with the report always by month.

Today `ClinicMoneyTransactionSearchModel` carries `ClinicLockerId` and `PaymentMethod`, and the service's `Filter` matches on both, alongside branch, type and dates. `ProfitLossReportSearchModel` adds `Period`, and `Report` uses it to choose a "yyyy-MM-dd", "yyyy" or "yyyy-MM" key. `ClinicBranchBalanceOperationViewModel` also exposes a `ClinicBranchOperationBalanceId` that I am dropping.

I want to remove these properties from the models and make the consumers agree. If I only hid the fields, the service would silently ignore filters that clients still send, so the model has to shrink too. `Filter` then keeps only branch, type, the `DateFrom` bound and the inclusive `DateTo` bound. `Report` groups by "yyyy-MM" with no other choice. `Figure` stays, because `Detail` still selects lines by it.

Clients that still post `ClinicLockerId`, `PaymentMethod` or `Period` probably just have those values ignored on binding. I still need to check that no controller, view or AutoMapper profile refers to the removed members, including the balance id.

The transfer test currently asks `Statistics` for the destination locker. It should ask by `ClinicBranchId` instead and still expect a net of 7 after the edit. That only holds if the destination locker's branch differs from the source's, so the test setup needs a look for that.